On the RCA comments screen, the grid-output menu item and toolbar button do nothing when clicked. Users need both of them to export the comments grid to an output file, as other screens already do, so the comments can be kept or shared outside the application.

The form already has the tsmGridOutput menu item and the tsbGridOutput toolbar button, but no Click handler is wired to either one, so clicking them does nothing. The comments grid is qgComments, and it probably already exposes OutputGrid. I plan one handler that handles both Click events, the same way tsmSave_Click handles both tsbSave and tsmSave. Two separate handlers would only duplicate the logic. The handler sets the wait cursor while OutputGrid runs and restores it in a Finally block. It leaves right away if the cursor is already the wait cursor, so a second click during an export does not start another one. Exceptions are caught and ignored, which matches how the other handlers here are written, as far as I can tell.

A test should open RCACOMM, call PerformClick on each of the two items, and check that a fresh qgComments_*.txt file appears in the configured PrintOutputFolder. It should also check that the file contains a known comment, and then delete the file.